The menu header/footer class that handles the background texture, the return and home buttons, the fade filter and the bingo-check button is cluttered with explicit casts to Object on both sides of every null comparison, such as "(Object)m_bgTex == (Object)null". The casts add nothing and make the already dense setup and input code hard to read and review. We want these comparisons written plainly, in line with the same cleanup across other scripts in the project. Runtime behaviour must stay exactly the same, including how destroyed Unity objects count as null.

Every null check in this class, apart from those on playerState and playerBasic, casts both operands to Object before comparing. This happens in SetBgAsset, the Awake-time lookups of the return button and background texture, the fade filter and GiftMainController lookups, SetAp, Init and InitUpdate, the background animation code, RenewDispStoneNum, GetIsReceivedAssets, the Escape-key handler, the return-button delegate setup, the next-scene and footer logic, and the three bingo-check button methods. One spot also casts m_bgTex.mainTexture to Object just to read its name, even though Texture already inherits name.

The casts do nothing because of how Unity's equality works. UnityEngine.Object overloads == and != so that a destroyed object compares equal to null. Each operand here is a GameObject, Transform, Texture or a component such as UITexture, UIButtonCustom, PanelFadeAction or GiftMainController. Since all of these derive from UnityEngine.Object, a plain "x == null" already binds to that same inherited operator. Casting to the base type first picks the same operator, so dropping the cast keeps every check's meaning, including the case where a cached field points at something already destroyed. Before trusting this I still need to confirm that the bare name Object in this file resolves to UnityEngine.Object and not System.Object. If it were System.Object, the current checks would be plain reference checks, and dropping the cast would quietly switch them to Unity's destroyed-aware checks. I also need to confirm that none of the fields involved, such as m_labelAp, m_strStone, m_slideCaseCtrl or m_menuFuncBtnCtrl, is declared as an interface or a plain C# class, because dropping the cast would change which operator binds for those too.

I am only stripping the casts, not reshaping the logic. Two checks are written as "!(x == null)", in CreateBgAnim and NextSceneFooterActive, and the Escape handler has a similar one on m_guiCamera. I will leave them in that negated form instead of rewriting them as "!=". That change would be harmless, but keeping the exact shape makes the edit easy to verify by eye. I am also not touching the Object.Destroy-style calls or the FindChild calls elsewhere in the class. The same pattern is being cleaned up in other scripts, where redundant casts to Component, int and byte are dropped, so this file follows that same rule: remove casts the compiler would infer anyway, and change nothing else.

A few edge cases need care. SetBgAsset tries "Bg" first and falls back to "Bg/Texture", then re-activates the object only if both the GameObject and m_bgTex are non-null, and that fallback order must be unchanged. The background reload check in the default branch still has to short-circuit on a null mainTexture before reading its name. GetIsReceivedAssets still dereferences m_bgTex without guarding it, as it does today. That behaviour is left as it is and is outside this cleanup. In the Escape handler, the guard on m_guiCamera must still stop the later WorldToScreenPoint calls when no GUI camera exists.

Nothing else should need to change. The field types and public method signatures stay the same, and callers such as those of RenewPresentNum are unaffected. A compile with no new warnings or ambiguity errors is the first check, and it will also show whether Object was ambiguous.

For tests, I want to show the null checks behave as before. A destroyed cached component, for example m_bingoCheckBtn or m_slideCaseCtrl, should still be treated as missing and looked up again through SafeFind. SetBgAsset should still fall back to "Bg/Texture" when "Bg" has no UITexture. Pressing Escape should still do nothing when m_guiCamera is unset, and should still fire the return button rather than the home button when both are active. The background reload should still be skipped when the current texture's name matches m_bgAssetName.